The M-Bus header parser crashes with an IndexOutOfRangeException when it gets a header of exactly 10 bytes. A header one byte short of the status position probably crashes the same way. Short headers should be skipped without an error, so truncated telegrams do not bring the tool down.

The first guard returns only when header.Length is below 10. A 10-byte header passes it, and the code goes on to read header[10] to decide IsLongHeader. The existing comment says this throws IndexOutOfRangeException. Index 10 needs at least 11 bytes, so the guard should reject anything under 11. I keep the early-return style rather than adding a separate bounds check around header[10]. That way Manufacturer, Version and Device keep their defaults for short headers, as the comment promises, instead of being half filled in.

The alarm guard has the same off-by-one pattern. It returns only when the length is strictly less than Pos(12). If the status byte is read at index Pos(12), a length equal to Pos(12) still overflows, so the check should be less-than-or-equal. I should still confirm how Pos is used below it. Tests should cover lengths 10 and 11, and lengths Pos(12) and Pos(12)+1, checking there is no exception and what defaults or alarms result.